Dockable panes registered through the add-in can only show WPF content. When the One Window's desktop hands over a Windows Forms view host, it is silently dropped to null and the pane comes up empty. Each desktop view, including the progress view, should appear in its own Revit dockable pane. Registering a pane should also not force WPF to load at that point.

At the moment RegisterDockablePane casts the incoming object to FrameworkElement, and PaneWindowContainer stores and accepts only a FrameworkElement. SetupDockablePane then assigns that straight to data.FrameworkElement. The view hosts the One Window hands over are WinForms controls, a Panel or the progress container, so the cast yields null and Revit gets a pane with no content. Wrapping the control in a WindowsFormsHost at registration time would work, but it would pull WPF in during registration, and registration should not need WPF.

So I'll change the container's field and constructor to take a plain object and defer the decision until Revit calls SetupDockablePane. If the object is a System.Windows.Forms.Control, I wrap it in a new WindowsFormsHost with the control as Child. Otherwise I fall back to `as FrameworkElement`, so real WPF content still works and anything else still gives null, as it does today. The registrator passes the object on untouched, and I'll switch its error box to the WinForms MessageBox so that file drops its System.Windows using. A test should pin down two things. Registered panes should show up, each by its view-id title. A Control passed in should end up hosted, while a FrameworkElement should pass through unchanged.